The novice guidance menu has empty conditional blocks that do nothing. One slow-motion check has an empty true branch and all its work in the else. The BUY_GUN and LEVEL_UP state checks have empty bodies. Tidy these up so the code reads clearly, with behaviour unchanged.

In the time-scale code, the check on GameManager.Instance.isSlowing has an empty body and puts the real work in the else, which sets Time.timeScale to 0. Negating the condition and dropping the empty branch keeps the behaviour exactly: timeScale becomes 0 only when the game is not slowing. Further down, the state chain tests BUY_GUN and LEVEL_UP, and each only checks whether view.BugButton or view.LevelUpButton is null, with nothing inside. Those branches have no effect. The one thing they do is stop START_GAME from being checked, but the states are mutually exclusive, so START_GAME can never match once either of them has.

So I can make START_GAME the head of the chain and keep any later else-if branches as they are. I could instead fill the empty blocks with highlighting logic, but that would be new behaviour, not cleanup. The null checks only read references, so removing them should have no side effects, though it is worth a quick look. A test should confirm timeScale is 0 when not slowing and left alone when slowing. It should also confirm that BUY_GUN, LEVEL_UP and START_GAME each still produce the same guidance as before.